The content list view code that builds and resets the list layouts still refers to enum members that no longer exist in the current definitions of EContentsListType, EGroupHeader, MediaType and EPlayListType, so the project does not compile. The neighbouring views and view models already use the current names. This file needs to match them. Each layout (device list, playlist, audio, photo, video) should keep being built for the right list type. Playlist sort defaults and the reset-sort behaviour should carry over, so that switching lists picks the same layout and column set as before.

Right now this file builds its grid views with member names that the shared enums no longer have. Examples are EGroupHeader.None, MediaType.Unknown, EContentsListType.Device, DeviceShortcut, DlnaInPlayListContent, DlnaAudio, DlnaVideo and DlnaAV, plus EPlayListType.MostPlayed and CustomPlayList. Other files that touch the same types now use InDeviceList, InPlayList, InMyPCShareShareFolder, MainAudio, EPlayListType.UserAdded and MediaObjectType upper-case members like CONTAINER and MEDIA. So this file is the one left behind, and it fails to build. I want to rename references, not change layouts or add list types.

Most of the mapping is clear. The builders all set GroupedHeader to the "no particular grouping" value, which is now EGroupHeader.All. Their sort media type becomes MediaType.UNKNOWN. The device list builder takes InDeviceList, the playlist builder takes InPlayList, and the audio builder takes MainAudio. The pairing to watch is the photo and video builders. InitGridViewOfPhoto assigned DlnaVideo and InitGridViewOfVideo assigned DlnaAV, and the ResetListView comment says the switch must match what each builder assigns. So the photo builder gets MainPhoto and the video builder gets MainVideo. In the switch, MainVideo goes to InitGridViewOfVideo and MainPhoto goes to InitGridViewOfPhoto. I update that comment to the new names so it stays correct.

For playlists, the most-played branch sets PlayCount as the descending default. It now checks EPlayListType.OftenPlayed. The branch that adds the delete column last and resets the sort path to Title now checks UserAdded. That is the same member the drag-drop reorder check elsewhere uses for the custom playlist case. The recently-played branch and the location column order stay as they are.

The old DeviceShortcut member has no one-to-one successor. In the ResetListView switch I put InMyPCShareShareFolder in its place as the second label sharing InitGridViewOfDeviceList. The shared-folder list is probably what the shortcut case became, since other files now treat InMyPCShareShareFolder as one of the lists with a per-ID history entry. In the sort-restore check, which picks between the grid-column path and SetSavedSort, I keep only InDeviceList and InPlayList. That means a shared-folder list now goes through SetSavedSort there, unlike before. The comment above that check still mentions device shortcuts, so the comment and that branch both need a look before I treat this as settled. The empty-sort-path check that sets SortColumn to "None" keys off InPlayList.

I am not adding compatibility aliases or constants for the old names. The enums are shared, and other files have already moved to the new members. Keeping both sets would leave two names for one value and make switch statements ambiguous. A straight rename across the references is simpler, and the compiler will catch any I miss. I still need to check the rest of the project for old member names, because other files change too.

A test should check that ResetListView with each of MainVideo, MainPhoto, MainAudio, InDeviceList, InMyPCShareShareFolder and InPlayList installs a view whose Type matches the expected builder. In particular, MainPhoto should give the photo layout and MainVideo the video layout. For playlists it should check that OftenPlayed yields a PlayCount descending sort, and that UserAdded yields a Title ascending sort with the delete column last. It should also check that an unlisted type leaves the current view alone.